The Initialize-VcfNsx* model-builder cmdlets, such as Initialize-VcfNsxManagerSpec, should produce NSX spec objects from the CloudBuilder model. Today they are tied to the SDDC Manager model and don't build cleanly. The cmdlet attribute names its verb through the wrong verb class, and the bare `System.ArgumentException` references are fragile. The cmdlets should keep their names and parameters, emit CloudBuilder NsxManagerSpec (and sibling) objects, and keep reporting every validation error before failing. That way the output can be passed straight to the CloudBuilder API calls.

Right now InitializeVcfNsxManagerSpec imports LorvaRio.Vcf.SddcManager.Model, so NsxManagerSpec resolves to the SDDC Manager type. Its debug line also names that type. The attribute uses VerbsCommon.Initialize, but as far as I know PowerShell defines Initialize only on VerbsData, so that reference is wrong. ProcessRecord copies the bound parameters into the new object and validates it. It writes one ErrorRecord per IValidationResult and then throws a bare System.ArgumentException, so the caller sees the full list before the failure.

I'll switch the using directive to LorvaRio.Vcf.CloudBuilder.Model instead of fully qualifying every NsxManagerSpec reference. That keeps the class body, the OutputType attribute and the constructor call as they are, and it matches how the sibling cmdlets are written. The debug string names the type by hand, so it needs the same namespace update. I'll fully qualify the exception as global::System.ArgumentException. With the new import, or with some EvteTo.* namespace, a bare `System` probably could resolve to a nested namespace rather than the root, and the global alias removes that ambiguity. The mandatory-parameter gating and the validate-then-throw order stay the same.

The same edits have to go into the sibling builders: NsxStretchClusterSpec, NsxTClusterSpec, NsxtEdgeClusterUpgradeSpec, NsxTEdgeClusterProfileSpec, NsxTCriterion and probably others. I still need to check that every type they use exists in the CloudBuilder model. A test should check three things. The cmdlet should still register as Initialize-VcfNsxManagerSpec. Its output should be the CloudBuilder NsxManagerSpec. An invalid object should produce one error per validation result followed by an ArgumentException.